The coupon card code still refers to enum names that no longer exist. It checks `Period.Type.INTERVAL`, and it counts `MenuCardType.Generic` as a menu card. Because of this the file does not compile against the current model. It should use the current period and menu-card types so that menu coupons are recognized again.

Right now the availability check reads `ActualPeriod.PeriodType` against `Period.Type.INTERVAL` before it casts to `PeriodInterval`. `IsCardFromMenu` looks the card up with `Menu.FindMenuItemById(Id)` and returns true for `MenuCardType.Generic` or `MenuCardType.Offer`. The period type enum is now the top-level `PeriodType` with the value `Interval`, and the menu card kind for coupons is `MenuCardType.Present`. So both comparisons refer to members that no longer exist. The fix is a rename of the comparison targets only. The logic stays as it is: shown and hidden cards still never count, and the interval cast path is unchanged. The model's lookup by card id makes the same Present/Offer check, and keeping the two in step matters. I also update the doc comment so it says Present and Offer.

The rest of the surrounding model is probably touched elsewhere, and any other use of `Period.Type` still needs a look. A test should check that a card held by the menu as Present or Offer reports true, that a plain menu item reports false, and that an interval period still goes through `IsIntervalAvailablePresent`.